Archive responses from DLC32 devices (frame type 12 or 13 in byte 5) are parsed wrongly. The variable mask is read over the whole packet tail, and daily and monthly archives are misclassified because the type code is read from the wrong byte. Archive readings should come back with the correct mask and period type.

For DLC32 frames, where pacet[5] is 13 or 12, the parser starts the mask at offset 13 and copies everything from there to the end of the packet into fullMask. It then relies on ToUInt32 reading only the first four bytes after the reversal. Once the buffer is reversed, those first four bytes come from the end of the packet, not from offset 13. The mask is probably pure data garbage. The mask field is exactly four bytes and sits right before the data at offset 17, so I set count to 4 rather than keep the tail copy. Nothing after the copy needs to change for this.

In the archive-type decoding, the Day and Monthly branches test bTmp[10] for 1 and 2. The type code is in bTmp[9], so I change both to read index 9. A test should feed a DLC32 packet with a known four-byte mask at 13–16 and trailing data, and check the decoded mask. It should also check that type codes 1 and 2 at index 9 give Day and Monthly. I still need to confirm whether the Hour branch before them reads the same byte.